Several public and internal names in the CertiControl codebase are misspelled. The API client exposes ErrorCommuncation, the shared JSON options are called seralizeOptions, a tuple element from the Azure certificate download is bCertDwonloadResult, and a local in the database check is excpectedColumns. These typos leak into callers, tests and doc comments, make the code harder to search and read, and invite more misspellings as new code copies them. The names should be spelled correctly everywhere they are declared or used, and behavior should stay exactly the same. Callers that read the error property must use ErrorCommunication.

The API client class keeps its last failure text in a private field called errorCommunication, which is spelled correctly. It exposes that field through a public property named ErrorCommuncation, with a letter missing. The file header comment and the comment in Get both repeat the misspelled name. Every reply deserialization in Get, Post, GetAsync and PostAsync passes Configuration.seralizeOptions. That is a static JsonSerializerOptions with PropertyNameCaseInsensitive set to true, and it is declared in the model's Configuration class. The authenticator and a test that reads the userData claim use the same misspelled options name.

The cause is just typos that spread. Once the options field was named seralizeOptions, every consumer had to copy the spelling. The property name likewise has to be matched by anyone reading errors. I rename rather than add correctly spelled aliases next to the old names. An alias would keep the typo alive and give two names for one thing. This is an application with its own tests, not a library with outside consumers, so a clean rename costs nothing beyond updating the references.

Because these are compile-time identifiers, the compiler tells me when I miss a reference. Any file still using seralizeOptions or ErrorCommuncation will fail to build. The risk lies in places the compiler does not check. The header comment and the inline comments in Get and Post name both identifiers in prose, so I fix them too to keep grep results consistent. If any XAML binding or reflection-based code refers to ErrorCommuncation by string, the compiler would not catch it, so I still need to search the project for the old text. The renamed options field keeps the same initializer, and the Post serialization still uses default options. Only the comment mentioning the reply options changes.

In the same pass I fix the nearby typos in other files. DescargarCertificadoFromAzure returns a named tuple whose first element is bCertDwonloadResult, and ChangeStatus reads that element. Renaming it touches only the signature and that one read, since tuple element names are purely compile-time. In CheckDatabase the local excpectedColumns becomes expectedColumnsByTable. I don't just correct the spelling there, because the loop body already declares a local expectedColumns from table.Value, and a second variable with that name in the same method would clash.

No behavior changes, so tests only need to keep compiling and passing. The existing login test, which deserializes UserData from the token claim with the renamed options and asserts the role, already exercises the options path. A successful build plus that test passing is enough to confirm the rename.